When a retention soil filter has a filter area of zero, the yearly load rate for the AFS63 substance is computed by dividing by that zero area, so it comes out as infinity or NaN. Other substances, and the general computation, give 0 in that case. AFS63 should behave the same way, so that yearly results and totals stay finite and usable.

In this file the AFS63 load rate is computed in two places: the block near the top, and the one further down that runs only when rowRwbBestand is set. Both replace the general Frachtrate when Stoffgroesse equals Resources.AFS63. In the TypUeberlauf-zero case, the rate is VQabdr * 0.95 * Czu * oberhalb divided by filterflaeche * 1000. Nothing checks for a zero filterflaeche first, so a zero area gives infinity or NaN. The existing comment says the other branch does guard against a zero area. The same pattern appears in another file, using fFilterflaeche.

I'll add filterflaeche != 0 to the outer AFS63 condition at both places, not only to the one division. With a zero area the whole AFS63 override is skipped and the general result stands, which the surrounding comments describe as 0. A per-branch guard would have to repeat the logic the general path already handles. I'll update the comment that describes the missing guard, and make the same change in the other file so all paths agree. A test should feed an AFS63 row with a zero filter area through both paths and check that Frachtrate is finite and 0. It should also keep a nonzero case, for example VQabdr 1000, Czu 100, oberhalb 1 and area 2, giving 47.5.